Calling Play without an owner fails whenever the effect has a DamageTrigger, because the code reads the owner's id, team and avatar state unconditionally. Ownerless plays with a damage trigger should work: the trigger still gets wired up, just without owner information.

When DamageTrigger is present, the setup code copies _owner.Id, _owner.character.RoomPlayer.TeamId and _owner.AvatarState onto the trigger, then subscribes OnCollision to its CollisionEvent. The comment next to it already admits the mismatch: Play accepts a null owner, but this block dereferences _owner anyway. So any ownerless call that reaches it fails, and the collision subscription after it never runs.

Forbidding null in Play would also stop the failure, but it breaks callers that legitimately have no owner. I will guard only the three owner assignments with a truthiness check on _owner, which also catches a destroyed Unity object. The CollisionEvent subscription stays outside the guard so collisions are still reported. The trigger then keeps whatever Owner and TeamId it had before. That may be stale from a pooled earlier use, so I need to check whether those fields should be reset. A test should play with a null owner and a DamageTrigger, assert no exception is thrown, and assert that OnCollision still fires.